The home scene scripts wrap generic GetComponent and AddComponent calls in explicit casts or "as" conversions. The generic calls already return the requested type, so these conversions add noise and may trigger analyzer warnings. The code should read cleanly with no change in behaviour.

In the fade-out image setup in HomeScene_BGManager, the new Image from obj.AddComponent<Image>() is cast to Image. The RectTransform lookups on obj and on baseImageObj are also cast to RectTransform. Those casts cannot change anything, because the generic overloads are already typed. HomeSceneManager has the same pattern: a cast on CustomScrollRect, and "as HomeScene_SystemMenu" after each GetComponent<HomeScene_SystemMenu>() in the menu switch. I will simply drop these conversions. I am not folding the five near-identical sysMenu blocks into one helper. That would be a wider refactor than this tidy-up calls for.

Edge cases: a cast on a null reference yields null, and "as" on a null yields null. So if a component is missing, the result is still null and the later dereference behaves as before. Other scripts probably use the same idiom and still need a look. No dedicated test is needed beyond confirming that the project compiles and the home scene's fade-out and menus work unchanged.